When I open the glass catalogue from the insert dialog, pick a glass and close the catalogue, the inserted lens does not reliably get that glass as its material. The glass chosen in the catalogue should be the material stored on the inserted part.

In cmdGlasSelector_Click I create a new frmOpticMaterial for the current SelectedGlass. I call Show on it before I attach GlassDetailsForm_Shown and GlassDetailsForm_FormClosed. So anything that happens while Show runs can fire before my handlers are attached. The close handler is probably where the catalogue's pick is copied back into the dialog, so a missed event would leave the old glass in place. The fix is to attach both handlers first and call Show last. I won't move the work into a modal ShowDialog. That would change how the catalogue sits beside the main frame, and Show with FX64_Utility.InvMainFrame as owner stays as it is.

I want a test that drives the real flow on a shown "Convex" dialog. It invokes cmdGlasSelector_Click through reflection and finds the single open frmOpticMaterial. It picks a glass that also exists in cmbSelectedGlass, so the dialog can actually represent it. It takes the last match, so it probably differs from the default. Then it closes the catalogue, names and inserts the part, and checks that FX64_Material on the new "Convex" equals the picked glass's name.